Two panels misbehave. When the time server can't be reached, the sign-in panel falls back to UTC rather than the device's local time. For anyone far from UTC, the day boundary is wrong: sign-in reopens, or stays refused, at the wrong hour. The rating panel has a similar problem. If the app loses and regains focus while the panel is open, it can count as a finished rating and show the thanks message, even though the player never chose a star or went to the store. Both should behave correctly, and the tests should cover them.

When the time server fails, the sign-in fallback computes a local time from UtcNow plus an offset, but then returns plain DateTime.UtcNow. It also asks for the offset at UtcNow instead of Now. The day is therefore judged in UTC, so "signed in today" flips at UTC midnight, not the player's. I will make the fallback return the local value it already builds.

Rate's OnApplicationFocus only checks that the panel is active and that focus is true, then measures the time since openRateTime. If the player never went to the store, that timestamp is unset or left over from before, so the gap looks long and the panel treats the return as a real rating. I will reset openRateTime whenever the panel opens, and ignore focus while it is still at its default. This is the clearer route. Guessing a timestamp threshold would still be fooled by a stale value from an earlier visit.

The tests need to catch both problems. SignInDayOne can only expose the bug when the local date differs from the UTC date. I will set TZ based on the current UTC hour. At hour 10 or later, Etc/GMT-14 moves local time into tomorrow; before that, Etc/GMT+12 moves it into yesterday. I call TimeZoneInfo.ClearCachedData after setting TZ, and restore both in a finally block so other tests don't inherit the zone. It still needs checking that TimeZone.CurrentTimeZone honours that reset. In RateAndExit, each time the panel opens I add a focus event before any star is chosen. The test then asserts that Rate stays active, the Rate pref stays 0 the first time, and no MessagePanel appears after reopening. This covers both the never-set timestamp and a stale one left from the earlier store visit.